Two shark bugs. When any second SharkHandler in the scene is switched off, it clears the shared static reference even though it was never the registered one. After that, hits on the real shark no longer reach it. Also, in the side-scroller the swim animation plays only for positive turn input. Turning the other way leaves the shark frozen. Both should behave sensibly.

Right now SharkHandler.OnDisable nulls staticscript_sharkHdlr whenever that reference is non-null. It doesn't check whether the instance being disabled is the one that owns it. So a second component on another child, like a "Fin", takes the registration down when it is disabled, and statics like DamageTaken lose the live shark. The fix is to clear the reference only when it equals this. SharkSideScrollerControls.OnDisable has the same pattern and needs the same guard.

In SharkAnimationController.SideScrollerGamePlay the check is turnInput > 0, so a left turn stops the swim animation. It should test turnInput != 0, while forward input keeps its > 0 check. Neutral input should still give zero swim speed.

The existing test only asserted the old positive-only behaviour, so I'm renaming it and flipping it. It should show that -1 turn input swims and 0 stops. I'm also adding a test: make a second child carrying SharkHandler, run a frame, deactivate it, and assert that DamageTaken still sets TakeHit on the registered shark's animator.